The print-page handler that sets up a margin-bounded page is cluttered. It repeatedly copies `e.MarginBounds` into a scratch `Rectangle` variable just to read one edge at a time, and it spells out the brush's full namespace. The code should read plainly, and printed output must stay exactly the same.

In the page-printing handler, a local `Rectangle bounds` is reassigned from `e.MarginBounds` three times in a row, once before each read of `Left`, `Top` and `Bottom`. The reassignments add nothing, because the margin bounds don't change between reads. The text is drawn with `System.Drawing.Brushes.Black`, even though `Font` and `Rectangle` are already used unqualified, so that namespace is probably imported. I plan to read the three edges straight from `e.MarginBounds`, drop the scratch variable, and shorten the brush to `Brushes.Black`.

I'm not restructuring the page-fit loop or the 20-unit line and 40-unit bottom reserve logic. This is a readability cleanup only. The risk to check is that no other `Brushes` type is in scope that would make the short name ambiguous. That needs a look at the file's using directives. Behavior stays identical, so a test would only confirm that pages still break at the same line positions as before.